When product lists are loaded quickly one after another, for example a cached load followed at once by a server load, the reply that arrives first can be read through whichever loader was created most recently. A slower earlier reply can then show another load's data, or nothing, instead of its own list. Each reply should show the list it actually carries. Inventories, accounts and locations have the same problem and need the same behaviour. Otherwise the shown list can go briefly wrong or stale.

Right now LoadItems creates a fresh ProductsLoader on every call, stores it in _ItemsLoader, subscribes parseResult and starts the load. parseResult ignores its sender and reads _ItemsLoader.ItemsList for both the null check and the sorting. If a second LoadItems runs before the first reply arrives, _ItemsLoader already points at the new loader. The first reply then reads that loader's list, which may still be null or may belong to a different load. The existing comment claims a result "always comes from the latest loader". That describes the bug, not a guarantee.

The fix is to take the loader from sender, cast to ProductsLoader, and use it everywhere parseResult reads ItemsList: the null check, each of the four sort cases, and the default case that reuses the collection without copying it. I could instead unsubscribe the old loader's handler when a new one is made, or drop replies whose sender is not the current _ItemsLoader. That would throw away a valid list, though, and the stated aim is that a late reply shows its own list. So I'll rely on sender, which every handler already gets.

One consequence is that a late reply can overwrite a newer one. I accept that here. The same change applies to the inventories, accounts and locations view models. In the locations one, FullItemsList must also come from the sender. Separately, the "no products/locations/transactions for account" paths should empty ItemsList and not keep the old contents. A test should trigger two overlapping loads and check that each reply fills ItemsList from its own loader. It should also check that the sort option is applied to that loader's list.